Translated strings only load when the full desktop app is running. Anywhere else, such as a unit test that switches language and looks up strings, the string tables quietly come back empty and every lookup returns its key. Tables should load either way.

Today `L10n` opens `avares://Talrovik/Assets/Strings/{code}.json` through the static `AssetLoader.Open`, which probably depends on the Avalonia app having registered its asset loader. Without that registration the call throws `InvalidOperationException`. The filter catches that exception along with IO, JSON and argument errors and caches an empty dictionary for the language. So a test that calls `SetLanguage("en")` and expects "All files" for "全部文件" just gets the key back. The missing setup is hidden instead of reported.

I'll give `L10n` its own static loader built from `typeof(L10n).Assembly` and open streams through it, so loading no longer needs an initialised Avalonia app. I'll also remove `InvalidOperationException` from the catch filter. A missing or malformed file should still fall back to an empty table, but a real setup fault should surface. A test should switch through en, zh-Hant and zh-Hans and check the looked-up text. It should also check that an unknown key comes back unchanged.